When the stub server lands a killing blow in a boss fight or a crystal fight, the fallen enemy's HUD never shows 0 HP and its dying animation does not play. The fight ends with the last hit effectively missing on screen. The defender's HUD should read 0 HP, even if the HUD is hidden by then, and the "dying" animation should play for that agent.

Today `Damage` subtracts the damage from `defender.hero.stats.hp` itself, clamped at 0, and only afterwards calls `SendUpdate(defender)`, which formats the id, that hp and the energy into an `UPDATE_AGENT` message. Those stats are the manager's own objects, and the manager drops an update for an agent that is already dead. So on a killing blow, hp is already 0 by the time the update arrives. The manager probably treats the agent as dead and skips the update, and with it the HUD refresh and the fall animation. Non-lethal hits work only because hp is still above zero.

The fix is to stop writing hp on the defender here. I compute the new value with the same `Mathf.Max(0, hp - damage)` clamp and send it in the update, so the manager is the one that sets hp and reacts to the transition to 0. I add an overload of `SendUpdate` that takes an explicit hp. The existing one-argument version delegates to it with the current hp, so the attacker's update and other callers behave as before. Energy is still set directly, since no death check depends on it. `CheckDefeated(defender)` still runs right after the update. I need to confirm it sees the hp the manager has just set, rather than a stale value. Tests should assert that the boss HUD ends with "HP 0/1500" and the crystal guard's HUD reads "HP 0/88", and that each fallen agent's Animation is playing "dying".